The XMPP connection status type now uses differently named values, and the chat control's view model still refers to the old upper-case names. It no longer builds against the updated type. The view model should use the new names and behave exactly as before. It starts out disconnected. It only sends a message when connected and the message is not a duplicate sent less than 500 ms ago. It enables the message box once connected. Status changes outside the expected range are still ignored.

This view model reads the XMPP connection status in three places. It keeps its own _connectionStatus, which starts out not connected. SendCommand_Execute sends only while the status is connected, and only if the text differs from _lastSentMessage or at least 500 ms have passed since _lastSentDateTime. The status-changed handler copies e.XmppConnectionStatus. If the new status is not connected, it returns early whenever the status minus the initial-handshake value is greater than 3. Initialisation asks commModel.GetXmppConnectionStatus() and turns on MessageBoxEnabled when the result is connected. All of these use NOT_CONNECTED, CONNECTED and INITIAL_HANDSHAKE, and those names no longer match the status type.

The job is a mechanical rename. NOT_CONNECTED becomes Disconnected, CONNECTED becomes Connected, and INITIAL_HANDSHAKE becomes Connecting. I am not rewriting the range check as an explicit set of cases. That would widen the change and could quietly alter which statuses get through. The risk is that the subtraction depends on the underlying numeric order of the values. The check keeps its meaning only if Connecting holds the same position INITIAL_HANDSHAKE held, with the same members in the next few slots. I still need to look at the reworked status type to confirm that, and confirm that Connecting is really the counterpart of the old handshake state.

Other users of these status names probably need the same update, and I should search the project for any left over. A test should pin down three things. SendCommand_Execute does nothing while disconnected. It sends when Connected. MessageBoxEnabled is set after initialisation while Connected. Ideally a test also feeds each status through the change handler and checks which ones return early, so that any reordering of the type shows up.